When an expense is saved from the new/edit expense dialog under Mono, some values never reach the saved bills row. The currency amount doesn't parse. The monthly amount, advanced pattern and last-updated date are also lost. These rows feed the period totals, so saved expenses must keep all their values.

The closing path in newexpense first checks `checkforerrors()`. If that passes, it stamps `dttoday.Value = Now`, sets `DialogResult.OK` and shows the wait cursor. It relies on data bindings to push control values into the current row of `Form1.BillsBindingSource`. On Mono the bound text box holding a formatted currency string fails to parse back into "Amount". Values set in code on labels such as `lbmonthly` and `lbadvancedpattern`, and on the hidden `dttoday` picker, are not carried back either. So the row keeps stale or empty data.

Rather than reworking every binding, I'll write those four fields straight into the current DataRowView right after `dttoday` is stamped and before DialogResult is set. `CDec` on the amount and monthly text should be fine because `checkforerrors` runs first. Whether it validates the monthly label still needs a look. A test should save an edited expense and check that Amount, Monthly Amount, advancedpattern and last_updated hold the entered values.